The ASN.1 tag constants used across the PKCS/CMS node classes have opaque names like c_Y8B and c_HSA. That makes it hard to tell which universal tag a decoder check or an encoder write means. These references should use readable names (Sequence, Set and the like), so the encoding logic can be reviewed against the ASN.1 structures it implements.

In CertificationRequestInfo, BeginElement checks the incoming tag against Asn1ElementTag.c_Y8B. The context-specific [0] attribute set is wrapped in an Asn1ImplicitTag carrying c_HSA in two places: when GetChild sees index 65536, and when encoding. Other classes use the same constants where a SEQUENCE or SET would belong, such as WriteConstructed for the message body, or recipient collections built over a set. That strongly suggests c_Y8B is SEQUENCE and c_HSA is SET. CmsRecipientEncryptedKey compares a date tag against c_U8C, which fits GeneralizedTime.

I'm renaming the enum members themselves rather than adding aliases or comments at each use. This keeps one name per value and makes every call site read correctly. The values stay the same, so encoded bytes and decoding behaviour should not change. Every reference to the old names across the project has to move together, including a comment that spells out c_Y8B. Existing round-trip tests for certification requests and CMS messages should still pass byte-for-byte. They should especially cover the implicitly tagged attribute and certificate sets.